When a player straightens one crooked painting and then clicks the painting across the hall before the first has finished turning, the two do not each end up level on their own. Both paintings should settle back to their own upright orientation, keeping their own yaw, however the clicks overlap. The scene should also log no errors while this happens, including from hall generation tidying up a crossed root. Players will click around quickly, so overlapping interactions have to work.

The current test loads the Test scene three times, with tilts of 2, -2 and 0. Each time it picks the nearest "Offset0" painting with x below -2, tilts it, walks up and presses Interact. It then checks that audio plays only when the painting was crooked, that the painting is partway back after a second, and that it is level at its original yaw after six more seconds. It never has two paintings turning at once, so it cannot catch straightening state that is probably shared or overwritten when a second interaction starts mid-turn. I still need to look at where the turning is tracked to be sure of the exact cause.

I will extend this test instead of writing a new one, because the loop already leaves a loaded scene with a known painting and yaw. I move `painting` and `yaw` out of the loop so they survive it, and I pull the move/look/press sequence into a small local `Click` helper that takes a z offset. That lets me approach the far painting from the other side with -0.6 instead of 0.6. The other painting is the sibling "Offset" under the same parent. I tilt the two in opposite directions so that a mix-up between them shows, click the first, wait 0.3 seconds while it is still turning, then click the second. After waiting 8 seconds I assert that each is back at its own yaw with zero roll, and I call `Play.NoErrors`.

That error check is why the `HallGeneration` loop changes as well. It walks the children of a crossed root with foreach while it renames and probably reparents the junction block. That changes the collection being walked, so I switch to an index loop that runs from the end and keep the root in a local for the `Destroy` call.